The monetization tests don't exercise the game the way a player does. They call the in-app rewarder and the prestige manager directly, and they build a loot crate, its animated representation and the open-window call entirely by hand. A missing or miswired store button, prestige button or crate-opening path would still pass. I want the base scene to carry real buttons for each in-app bundle, for prestige and for opening the next crate, with the scavenger pack including a crate. The tests should then press those buttons, including checking that an unpaid press grants nothing.

Today the first-purchase test calls `rewarder.GivePartTier(2)` and `rewarder.GiveScavengerPack()` directly and checks the parts totals, the "+500" then "+20" display and the first-purchase flag. The crate test is worse. It creates a `RewardBundleDefinition` with a `PartsRewardType` of 40, wraps it in a `LootCrateInstance`, adds it to the manager, then makes a GameObject with an Animator. It gives that Animator a hand-made controller with "Idle" and "Open" clips and calls `window.ShowForCrate` with a callback that counts completions. The prestige test asserts the boolean returned by `prestige.TryUpgrade()`. None of this touches anything a player can click.

The underlying problem is that the scene built by `Scenes.GameMonetize` has the rewarder, the prestige manager and the crate window, but nothing drives them. The purchase path through the store and the crate path through a button only exist inside the tests. So the tests prove the reward math and little about whether the game actually delivers it.

I'll add a store button per bundle ("Parts Tier 1/2", "Crowbar Tier 1", "Scavenger Pack", "Skin Bag") to the scene, plus a "Prestige Button" wired to `TryUpgrade`. I'll also add a crate reward type so the scavenger pack carries one crate whose bundle gives 40 parts. The crate test can then get its crate the way a player would. I considered keeping the hand-built representation and only replacing the `AddCrate` call. That would still leave the Animator setup living in the test instead of in a prefab the game uses. So an "Open Crate" button will instantiate the crate prefab for the first unopened crate and show it in the window. The test then finds the `LootCrateInstanceRepresentation` under the window and checks its Animator state and zero scale as before. That button passes no completion callback, so the `done` counter goes away. The window's scale returning to zero after the run still shows that it closed.

On edge cases, the first click on "Parts Tier 2" happens before the test store accepts payment. It must leave parts and the purchase count unchanged, and `CheckIfFirstPurchase` must still be true. Only after `IAPButton.AcceptPaymentsForTest()` should the same click grant 520 and clear the flag. Parts should rise by 250 on the scavenger pack, reaching `before + 770`, because the crate adds nothing until it is opened, and the purchase count should reach 2. In the crate test I'll let the engine run a while after buying, so the reward display settles before opening. The open button should do nothing when there are no crates. That isn't exercised here, but it's worth keeping in mind.

For prestige, the click listener drops the boolean result. So I'll assert the level instead: still 0 with 999 parts, and 1 after one more part, with parts at 0 and the saved level at 1. The test file drops its `LootCrateType` using and gains `UnityEngine.Purchasing` for `IAPButton`. The scene file needs an in-app button helper and the crate prefab wiring, which probably land in files I still need to touch.

The tests should pin that the paid and unpaid store clicks differ, and that the skin bag comes only with the first paid purchase. They should also pin that the scavenger pack yields exactly one unopened crate, that opening it through the button gives "+40" and empties the count, and that the prestige button respects the 1000 price. The existing check that `EngineLoop.Errors` stays empty remains.